The geocoding helper has the Google geocode endpoint hard-coded, so pointing it at another endpoint means rebuilding the app. We want that address read from the application configuration, as other service addresses are becoming. A class named `Location` also has too generic a name.

Right now `GetLocation` builds its request from a literal string that holds the full geocode JSON endpoint, followed by `?address={0}&key=YOUR_GOOGLE_API_KEY`. The mail client's base URL and the FTP host in the admin code are being moved to `ConfigurationManager.AppSettings` keys. I'll do the same here with a `GeocodeUrl` key and keep the query string and key placeholder appended in code, so the `{0}` formatting works as before. The config value has to be the bare endpoint with no trailing `?` or slash. A missing key gives null, which concatenates to an empty prefix and yields a bad URL, so the app settings need the entry added.

I'm also renaming the `Location` class to `GeoLocationPoint` and updating `Geometry.location` to match. The JSON property name stays `location`, so deserialization is unaffected. Any other references to the old class name still need checking.

A test should check that the composed URL equals the configured base plus the address query.